The labour subcontract settlement (劳务分包结算) bill has no test coverage for its two detail pages. On 任务单明细, a task order the settlement took in should appear by its bill number, with its bill amount and settled amount. On 其他费用, fees entered through 新增费用项 should come back after a restart with their names, amounts and cost-account names. Both pages are easy to break silently when lookups or save paths change. A test should open the module, enter fees, save, restart and check what each grid displays.

The test fixture already checks what grids display through the Shown helper and can restart the server state with Restart. The nearby test reloads a mirror model and compares a "科目编码|科目名称|金额" grid. Nothing yet exercises MODULE.LWFBJS. That module shows the task-order page (GEPSFBJSRWDDetailFrame, in the YS.TJ.FB namespace) and the other-fees page (GEPSFBJSQTFYDetailFrame, in YS.JS.FB). I want one scenario that touches both pages and survives a save and a reload.

For the data, I write rows straight through GEPSServiceAgent.Server.Save with a ChangeList. There is a DJ header 9411 of type LWFBJS in organisation 3. There is a second DJ 9412 of type LWFBRWD with number RWD-1, which is the task order. FB_JS row 9410 points at DJ 9411. An FB_JS_DJMX row 9413 links bill 9410 to task order 9412, with JE and DJJE both 800. Seeding the task-order link directly keeps the test away from the pick-a-task-order dialog. The page should still resolve DJID 9412 to its DJBH for display. No date is seeded, so 单据日期 should render empty, and I expect "RWD-1||800|800".

I enter the fees through the UI so the add path itself is covered. I open the module with GEPSModuleContext(3) and position dsBillList on 9410 via FindByID. Then I find the fees frame through GEPSDetailFrame.FramesOf. For each fee I execute acAdd, then set MC, JE and CBKMID. The first is 运输费, 120, account 61; the second is 检测费, 80, account 62. I assume accounts 61 and 62 are already seeded elsewhere as 材料费 and 人工费, and that needs a check against the fixture's seed data. LFrame.Save(null) must return true, and then I dispose the frame.

After Restart I open the module again and reselect 9410. I fetch the frames anew, because the old instances are gone. The task-order grid should read "单据编号|单据日期|单据金额|金额;RWD-1||800|800". The fees grid should read "费用名称|金额|成本科目;运输费|120|材料费;检测费|80|人工费". That pins three things: column headers, row order matching the order of entry, and cost-account IDs rendered as names rather than numbers. Amounts should show without trailing decimals, which I expect matches how Shown formats floats elsewhere in this file.

The .Single() calls also assert that each page appears exactly once in the frame, so a duplicated or missing detail page fails clearly. This is purely an added test. If it fails, the fix belongs in the module code, not in the expectations.